The custom Min, Max and SOIf formula handlers run for every function a formula calls, not only their own. They only behave correctly when each caller wraps them in a name check. I want each handler to answer only its own name so callers can attach it directly.

NCalc raises EvaluateFunction for every function call in an expression. Min, Max and SOIf read functionArgs and act without looking at the name they receive. Right now, correctness depends on every attachment site wrapping each handler in a lambda like (n, a) => { if (n == "Min") Min(n, a); }. That wrapper is repeated in several classes. If a caller attaches the method directly, the wrong handler runs for other calls. A Max formula would hit Min's code, and SOIf would reach for Parameters[2] on a call that may not have three arguments.

I'll put the name test at the top of each handler. It is a plain ordinal comparison that returns early, and the same guard goes into the copies of these handlers in the other data-access classes. The call sites can then attach Min, Max and SOIf as method groups or as new EvaluateFunctionHandler. This file's own attachment sites still need a look. The Contains checks on the formula text stay as they are. A loose match, such as a variable name containing "Min", now only attaches a handler that ignores other calls. A test should evaluate a formula that uses Min, Max and SOIf together, nested, with all three attached directly, and check each result.